The shared helper class in the w namespace is called `e`. Callers reach it as `global::w.e.xhc(...)` or `global::w.e.GetAgeAndMonth(...)`. A one-letter type name tells readers nothing, and inside event handlers it is easily confused with the `EventArgs e` parameter. The helper type should be renamed to `EtcFunction`, and every caller across the print-setting and form code should reference it by that name. Behaviour must stay exactly as it is.

In this file, two places go through the helper type `global::w.e`. The age label code calls `GetAgeAndMonth(Conversions.ToDate(birth))` and then compares the first element against a value from `global::g.kk`. `SavePrintSettings` calls `xhc` six times to store printer name, paper name, the combined offset string, landscape, paper source and colour under the key `global::w.ac.pm`. Nothing about these calls is wrong. The problem is the type's name. In other files, handlers such as `btn_next_Click(object sender, EventArgs e)` call `global::w.e.xif(...)`, so a reader has to work out which `e` is meant every time.

I'm renaming the type rather than adding a `using` alias or a wrapper. An alias would only hide the name in each file, and a wrapper would leave two names for the same thing. The fix here is to change `global::w.e` to `global::w.EtcFunction` at both sites. The arguments, the offset separator from `kk.zae()`, and the registry value names stay as they are.

Other files need the same edit, including the ones that call the type unqualified as `e.xhc`. Any leftover reference to `w.e` will fail to compile, so the build shows whether the rename is complete. I still need to check for reflection or string-based lookups of the type name, because the compiler won't catch those. A test only needs to confirm that saving print settings writes the same values to the same keys, and that the age label text is unchanged.